The CRM marketing-list reports no longer build against the current reporting and system libraries. The enum members they use have been renamed or consolidated. Among them are the group-header info-string value, the left-align value and the fixed page-size value. This report class still uses the old names. The report should compile again and keep its behaviour: a group header describing the marketing attribute, left-aligned columns, and paging that uses the page size configured for reports. It should also stay consistent with the sibling marketing and base-list reports, which need the same update.

This report class implements IRptInterface. gsGetRptInfoString returns a group caption built from AttributeDesc in tdMarketingAttributes when it is asked for the group-level info string. goGetRptHeader adds eight columns: Kurzbezeichnung, Name, Name Zusatz, Land, PLZ, Ort, Straße and Straße Zusatz. Every column is left-aligned, and the two "Zusatz" columns use wfShowOncePerPage. The body query and the page-count method both get their page size from Settings.glGetPageSize with a fixed page-size enum value. The count method then computes the page count as ((lCount - 1) / lPageSize) + 1.

The problem is naming, not logic. The code uses wfEnumRptInfoStrings.wfEnumRptNewGroup, wfEnumAligns.wfEnumAlignLeft and wfEnumPageSize.wfEnumPageSize30. The sibling reports use yet other spellings for the same ideas: wfRptGroupHeader, wfAlign_Left, wfAlignLeft, wfPageSize_Print, and even EntityID for the group check. Those names have drifted apart. The canonical members to use now are wfRptInfoGroupHeader, wfEnumAlignsLeft and wfPageSizeReporting. So I switch every reference in this class to those names and leave everything else as it is.

The page size needs some thought. wfEnumPageSize30 reads like a hard-coded size of 30. wfPageSizeReporting is the member the other marketing reports move to. It probably resolves to a configured reporting page size, so the number of rows per page could change. I accept that, because the reports should page the same way. What matters most is that grsGetRptBody and the page-count method use the same value. If they differed, the reported page count would not match the pages actually fetched. Both already go through Settings.glGetPageSize, so I only change the enum argument in both places together.

For the info string, the branch must still fire when the framework asks for the group header. If the new member were mapped to a different request, the attribute caption would silently vanish. The sibling report with the comment "wfRptGroupHeader = 1" uses the same new name, which suggests the value is the group-header slot. I still need to check the enum definition to confirm it. There is also a namespace wrinkle. One of the base-list reports needs an alias making PublicEnums refer to dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums, because dorrador.Sys.Main also has a PublicEnums. This class already qualifies the page-size enum as Sys.Main.PublicEnums, but I should check that the unqualified PublicEnums here still resolves to the reporting enums.

Other reports in the CRMMarketLists and CRMBaseLists namespaces need the same renames. One of them also changes its data source from wfDataSourceAvaloq to wfDataSourceClient. All of them have to build together, so any other report still using an old member name also needs a look before this is done.

A test should render this report with grouping on marketing attribute. It should check that each group header carries the attribute description, that all eight columns are left-aligned, and that the two "Zusatz" columns are shown once per page. It should also pin down that the page count from the count method equals the number of body pages fetched with the configured reporting page size. This matters at the boundaries: a count of zero, and a count that is an exact multiple of the page size.